The batch plotting code in the Print form uses names that hide what the code does. A timer tick handler is called OnFileSelected, the tk-set combo box is comboBox6, and the progress dialog that lists the queued files is held in printResources. Its "already shown" flag is isInitialized, and the two batch timers are called processTimer and documentTimer. Several comments already point at handler names that no longer describe the code. I want names that match each member's job, with the comments updated to match, so the batch flow can be read and changed safely. Behaviour must not change.

The batch plot works as a chain of timers. Starting a run clears the session lists and resets the "shown" flag, then enables processTimer. On its first tick, OnProcessTick closes and disposes any earlier PrintRes window. It builds a new one listing the queued file names, shows it modeless at the document window's top-right, sets isInitialized and disables the CAD window. Each later tick handles one file and re-arms itself until the list is empty or cancel is requested. When file sorting applies, it hands off to documentTimer, and OnDocumentTick plots one sorted entry per tick. Separately, fileDialogTimer fires OnFileSelected. That handler opens the settings dialog, puts the result into comboBox6 and queues a "-PLOT" command.

Nearly every name here points at the wrong thing. OnFileSelected is a timer tick that creates a new tk set, not a file-selection event. printResources holds the progress and result list window, not resources. isInitialized means only that this list window has been shown for the current run. documentTimer steps through the sorted file list, and comboBox6 is the tk-set selector. The handler for the area pick is named OnSelectAreaClick rather than after its button. The comments ("OnProcessTick ends the run early", "plotted one per tick by documentTimer") carry the same vocabulary, so the confusion spreads.

I'm doing this as a straight rename. The names become PickAreaButtonClick, OnNewTkSetTimerTick and newTkSetTimer, plus tkSetComboBox, resultList and resultListShown. The batch timers become batchTimer with OnBatchTick, and fileSortTimer with OnFileSortTick. I'm not adding explanatory comments to the old names, because the existing comments have already drifted, and comments that restate names don't fix unclear names. Splitting the timer chain into its own class would be clearer still, but it would change structure and risk behaviour. This pass should change nothing at runtime. The comments that mention these members get updated in the same pass, so they don't keep pointing at names that no longer exist.

The fields and the designer setup live in the other partial class files. Those are being renamed in step: isInitialized and printResources, plus the button and control fields such as moveUpButton becoming pickAreaButton. The event subscriptions in the designer code still need a look. The Tick handlers for the three timers, the Click handler for the pick-area button, and whatever wires fileDialogTimer must all name the new methods. A missed spot should fail to compile rather than misbehave. I also need to check for any string use of these member names, such as a control's Name property or a resource key. The reflection calls in the batch tick look up "Size" and related members on the AutoCAD window type, not on this form, so the rename doesn't touch them.

The edge cases I care about are about keeping the order of events the same. The shown flag must still be reset before batchTimer is enabled, so a second run replaces the old list window. Every branch that re-arms a timer must re-arm the renamed one. That covers the "drop entry and continue" path and the normal path in the sort tick, and the per-file path in the batch tick, which re-arms only when no cancel is requested. Mixing up batchTimer and fileSortTimer would compile fine and silently break the sequence.

A test, or at least a manual check, should confirm three things. First, a run over several files opens exactly one result list window, and starting a second run closes and replaces it. Second, with file sorting on and output mode 1, control passes to the sort timer and each entry is plotted. Third, cancelling stops the batch early. For the new-tk-set tick, an empty dialog result must leave tkSetComboBox unchanged. A new name must be added once and selected, and a name already in the list must not be added twice.